The startup code that settles which token to use for the requested mall keeps it in a variable called `token1`. The name says nothing about what the value is. It should be named for what it holds so the mall-switching logic reads clearly. Behavior must not change.

At startup the code decodes the mall code from base64. It then pairs the incoming `jsonWebToken` with its user info. If `tokenInfo.MallCode` differs from the requested mall, it replaces both values with the result of `Token.Exchange`. Whatever token remains is stored in `State.JsonWebToken`. The local `token1` holds the token that ends up valid for that mall. The numeric suffix suggests some other token exists, which is misleading. I am renaming it `mallToken` across its declaration, the reassignment in the exchange branch, and the assignment to state. That keeps the tuple deconstruction and control flow exactly as they are.

Other spelling fixes in the codebase, such as `_lastPendingReceiptId` and `validationResult`, are part of the same tidy-up. This is a pure local rename, so no callers change. No new test is needed. Existing startup tests, if any, should still pass, since the token stored in state stays the same in both the matching-mall and the exchange paths.